The ship builder controller hard-codes the number 8 as the count of snap directions when it iterates rotations and looks up neighbouring grid cells. That count is already defined for snap points elsewhere. The builder should use that shared definition so the two cannot drift apart.

Three places in ShipBuilderController assume there are eight snap directions. Two of them compute loopCount as 8 divided by a rotation step. The step is 1 when activeModules holds a single module and 2 otherwise. The third is the neighbour lookup, which steps i from 0 to below 8 by 2 and casts i to SnapDirection to get an offset. CellSnapPoint already defines MaxSnapDirections, so I'll use it in all three places. That keeps the builder tied to the snap-point model and avoids adding another constant to the controller.

The step sizes and the even-index stride stay as they are. The neighbour loop still probably depends on even indices being the cardinal directions, and that assumption needs checking against the SnapDirection enum. If MaxSnapDirections is 8, behaviour is unchanged. A test should check that rotation candidate counts are 8 and 4 and that four neighbours are returned.